Several test fixtures each rebuild the main scene by hand: they hunt for the host's scene file, parse it their own way, and re-make only some of the links the host program makes after loading. The view tests, for example, never repoint the main UI's map panel. Tests should run against exactly the scene the host builds, so the two cannot drift apart.

Right now the view test setup walks up from AppContext.BaseDirectory until it finds Host/Scene.txt. It strips blank and comment lines, folds indented lines into their roots, and adds each root to EngineHost. It then re-wires the bag's tab bar to the bag's own ViewStack and fills jewelView.inlayListViews from children named Earth, Fire and Water. The host does this wiring too, but it also destroys the placeholder map panel and swaps in the Battle view. That step is missing here, which is exactly how this copy has already drifted. The battle-over and tutorial tests have the opposite gap: they fix the map panel but not the bag.

I'll move the host's scene loading and post-load wiring into one public method on Host that returns the GameController. The view, battle-over and tutorial fixtures then call it. I'm not exposing a test-only helper, because the point is to share the host's real code path. One thing to check: the host reads Scene.txt from beside the program, not from a Host folder found by walking up. So the test output probably needs the file copied next to it. A test should pin that, after loading, mapPanel is the Battle view, the bag's nav tab drives the bag's ViewStack, and each inlay list's sort matches its index.